Several data book behaviours are unchecked, and some may be wrong. Saving a book that was started earlier should keep its creation date and stamp the modified date with the time of the save. The import options dialog should show its sheet list, one line per sheet in the file. Print preview should lay pages out landscape after landscape is chosen in page setup. Pressing Ctrl+S in the grid of a saved book, then clicking another cell, should not mark the book as changed. Otherwise users get wrong file properties, a useless import dialog, portrait previews, and pointless "save changes?" prompts.

The data book tests already cover Save As followed by reopening, import through the custom file option dialog, landscape page setup, and the prompt on close. Each one stops short of the detail a user would actually notice. Save As checks the sheet count and the title after reopening, but not the dates. Import answers the dialog by pressing OK without looking at it. Page setup checks the stored settings and the sheet's PrintInfo, but not what the preview draws. The close test starts from a brand-new book and sets the change flag by hand, so it never shows whether a real keystroke marks the book.

For the summary dates I give the book a fixed creation date, #1/2/2020 3:04:05 AM#, before saving. I set Modified to the same value, so a save that just carries the old Modified through cannot pass. I record Now minus one second as the lower bound. File properties probably keep whole seconds only, and a strict comparison against Now could fail on rounding. After reopening I want Created to be exactly the old date and Modified to be at least that bound. The assert message prints the actual value so a failure is readable.

For import, the dialog is modal, so I can only read it inside the Answer callback. I store the list's Visible flag and item count as one string there, then compare after the menu click returns. The file was saved from a three-sheet book, so I expect "True:3". Checking Visible matters because the list sits on a page that could be hidden even while it is filled.

The preview check has to render pages, not read settings. Inside the PrintPreviewDialog answer I swap the document's print controller for a PreviewPrintController, call Print, and read the first page's PhysicalSize. I close the dialog so the menu command returns. Landscape then means width greater than height. This catches a preview that ignores the stored page settings, even though PrintInfo already says landscape.

The Ctrl+S case has to go through real input. Calling the menu item directly would skip the grid's own key handling, which is probably where a stray change flag gets set. So I first save the book to a temp file, which gives a clean, named book. I take a screen point inside vspBook at (60, 42), which should land on a cell. Xdotool then clicks it and types ctrl+s, and a second click 40 pixels lower ends any edit the keystroke might have started. These calls have to run outside P.Run so the UI thread is free to handle the events. I keep book and cell in locals outside the lambdas. Back on the UI thread I assert ChangeMade is false, with the caption as the message. The existing steps stay the same: SetChange(True), cancel the prompt, then close for real. At the end I delete the temp file.

A related case lives in the main window tests: exiting should not ask about a new report that was never typed in. I add Main.NewReport(True) before Exit there, so the existing cancel answer is used only for the changed data book. Any of these tests may fail against the current code, and the fixes would then belong in the save, import dialog, preview, and grid key-handling code.